When the host runs the game headless, there is no game server to talk to, so anything that needs the server (accounts, saves, asset bundles) fails or stalls. The host should bring up a local server before the first scene loads. Its accounts and saves should live beside the player's persistent data, and the game's configured server address should point at it.

Today Main sets UnityHost.PersistentDataPath from the first argument, or from a "persistent" folder under the current directory. It then registers scenes, loads Scenes.GameStart and runs. Nothing provides a server, and GeneralSettings.ServerBaseUrl keeps whatever address it ships with. So the game start flow has nothing local to reach. I want a small method that starts the GameServerStandIn.GameServerStub and returns it. Main calls it after the persistent path is set, since the stub stores its data under Application.persistentDataPath in a "gameserver" folder, and before the first scene loads, since GameStart probably contacts the server. After it starts, I write server.BaseUrl into the loaded GeneralSettings asset so the game follows it without a config edit.

Bundles are built from files under src/, so I walk up from AppContext.BaseDirectory until a directory holds src/Assets. If none is found the root stays null, and I pass null for the source path rather than failing. Whether the stub copes with null still needs a look. A test should check that ServerBaseUrl equals the stub's BaseUrl once the host has started.